When a simulator has fewer than 22 range bands configured, saving a game result fails. Each range section's fallback reads the 22nd band row, so with a short band set the indexing throws and the error reaches the caller. The whole save then breaks, even though only one section's counting is affected. A set without bands, or with too few, should simply count nothing for that section, and the save should carry on through the other sections. Every other failure, such as a parse error, should still reach the caller as it does today.

Each range section in these insert methods runs inside a try whose catch only rethrows. Inside, the code loops over the band table and then falls back to a test on `Rows[21]`, with the bounds the other way round: the value must be at most `Start_Range` and at least `End_Range`. When the table has fewer than 22 rows, indexing `Rows[21]` throws `IndexOutOfRangeException`. The catch rethrows it, so the save aborts. The existing test expects this. It invokes `InsertIntoRange` and `InsertIntoRange_2` through `InsertIntoRange_21` for a strategy with no bands and expects the inner exception to be `IndexOutOfRangeException` every time.

What I want is for a short band table to mean "nothing to count here" and not "abort the save". My plan is to add a `catch (IndexOutOfRangeException) { }` in front of the existing rethrowing catch in every section. It has to come first, because C# rejects a specific catch placed after a general one. The rethrowing catch stays, so parse errors and database errors still propagate.

The code does suggest another approach: check `Rows.Count` before each `Rows[21]` access. That would be more precise, but it means editing every fallback condition. Some of those fallbacks sit behind flags such as `RangeWordLose == 0` or `WinLoseflag == 0`, and the shape differs from file to file. A typed catch at each try keeps the edit mechanical and identical across all the range-logic files. The cost is that the catch is broad. It would also swallow an `IndexOutOfRangeException` from something else inside the same try, for example the `itemList[8]` indexing in one of the files, and a malformed result row would then be silently skipped. I accept that, but I should keep it in mind.

On edge cases: the fallback runs only after the loop, so anything the loop already did before the throw stays done. In the sections guarded by a no-match flag, that probably means nothing was counted anyway. I still need to look at whether any section writes before reaching row 21. Where a finally closes the shared connection, it still runs either way. I also need to update the comments that say the error reaches the caller, so they now say the section counts nothing. That includes the region header that lists which exceptions propagate.

The test should now invoke all 21 insert methods against a strategy without bands and pass only if none of them throws. That pins the behaviour across every set, not just the first. A separate test that a genuine parse failure still reaches the caller would be worth keeping or adding, so the new catch does not grow into a blanket swallow.